The users detail screen no longer lines up with the shared enum and helper definitions. The role check and the per-region unit permission lists for orometrisi, vardiologio and parousiologio still use old member and parameter names. The screen needs to match the current definitions so it builds and keeps its behaviour.

Right now the role setter in UsersDetail sets Model.Role from the value. It then resets PermissionToSubmitAdeies to MonoTiMonadaMou when the role is not YperanthistisDieuthintis and the TopothetisiRole is not AnalliktisMonadaszAreaszAfstrasias. The selected-units handler turns selectedMonades into a filter string through EnumerableToPropertyFilterValue with includeEnd: false, for each of the three regions. The shared definitions have moved on. Other components in this same sweep replace old enum members with new ones, such as EidosOrariou.Stathero/Metavallomeno and the TroposEgkriseonAitiseonAdeion MeThesi/MeMonada members. So in this file the TopothetisiRole member to compare against is EpoptisSeKapoiaMonada, and the helper's flag is includeNulls.

I keep the logic as it is and only update the references: the same role condition with the current member, and the same false argument under the current parameter name for all three regions. I should check that EpoptisSeKapoiaMonada really is the role that is meant to keep a wider submit permission, and not just a renamed neighbour. I also need to confirm that includeNulls: false gives the same filter output that includeEnd: false gave. A test should check that for a non-YperanthistisDieuthintis role the reset to MonoTiMonadaMou happens exactly when the placement role is not EpoptisSeKapoiaMonada. It should also check what filter string each region's property gets for a given selection.